The rising and sinking water piece ignores its limits. On entry it can overshoot maxPosition by up to a unit. Sinking, whether on entry or on exit, has no floor, so minPosition has no effect. Any body leaving the water lowers it, even one lighter than massActive. The water should stay between minPosition and maxPosition, and only bodies at least as heavy as massActive should lower it on exit, the same threshold entry uses.

Right now the rising branch checks transform.position.y < maxPosition and then adds a whole unit. A start just under the cap therefore ends almost a unit above it. The sinking branch subtracts 0.5 with no bound, and so does OnTriggerExit2D. minPosition is declared but never read. The exit handler only checks that a Rigidbody2D exists and that isWaterExitDecrease is set, so a feather-light body leaving undoes the work of a heavy one. I'd clamp the result rather than add more preconditions. I'll keep the existing "below the cap" guard and set y to Mathf.Min(y + 1, maxPosition), or Mathf.Max(y - 0.5, minPosition) when sinking. Clamping the result is what actually holds the bound, since a "stay above min" check like the rise guard would still let a half-unit step cross it. I'll rebuild the Vector3 from the current x and z so only y changes.

On exit I'll add the same mass >= massActive test the entry path probably already applies. I'll fetch the Rigidbody2D alongside the null check, so only bodies heavy enough to count can lower the water. The edge cases are a start position already outside the range and repeated entries at the cap, where y should stay at the cap exactly. A test should push water to the cap and the floor and assert y equals those values. It should also check that a body with mass below massActive leaving does not move the water.